Each category keyboard currently holds 36 preset keys. That is more than the keyboards need. We want every category keyboard to have 12 key slots, so the preset key table and whatever reads or writes it agree on this smaller keyboard size.

CategoryKeyTable stores one row per key of a category keyboard, and column COL_KEY_INDEX holds the key's slot. Its KEYS constant is 36, and the class summary also says 36 keys. Anything that builds, loads or checks a keyboard probably loops or allocates by KEYS, so the keyboard size follows from this one value. I set KEYS to 12 and correct the summary to match. I don't hard-code 12 at the call sites, because keeping the single constant keeps every user consistent.

Existing rows are the edge case. A database may still hold slot indices from 12 to 35, and code that indexes a 12-element array by the stored slot could fail or silently drop those keys. I still need to look at the loading code, the UI layout that places the keys, and any setup or migration that seeds the table. A test should confirm that a keyboard loads with exactly 12 slots and that a row with an out-of-range slot is handled without crashing.